The UI tests that log in as anna@test are not isolated from each other. Program settings saved by an earlier test run carry over, so a later run can start with an empty object list and fail. Each test should start from the program's default settings, the same way grid layouts are already reset.

Setup already points the settings at the local test server by setting `tavl_WebRef_Service`. It also calls `Reset()` on a fresh `PersistableDataGridViewConfig`, so anna starts with no saved grid layouts. The program's own configuration, `tavl.AppConfig.Default`, is never reset, though. Whatever an earlier job stored there persists to disk, and the next run picks it up. That is probably how the object list ends up empty. It is an ordering dependency between runs, not a bug in the code under test.

The fix is to call `tavl.AppConfig.Default.Reset()` right next to the grid-layout reset, before the `Login` task starts, so the form reads defaults. I'll widen the existing comment to explain why both resets are there. I still need to check that `AppConfig.Reset` does not also wipe the service URL that was just set on `_settings`. That is probably a separate settings class, but it needs a look. A good check is that running the suite twice in a row gives a populated object list both times.